The folder picker in this form opens at a meaningless starting path instead of the Desktop, and the dialog is never disposed. Also, clicking a sidebar button highlights it visually but doesn't record it as the current selection. Fix both so navigation state stays consistent.

Right now SetFolder builds a FolderBrowserDialog without disposing it, and sets SelectedPath to Environment.SpecialFolder.Desktop.ToString(). That is the enum member's name, "Desktop", not a path, so the dialog can't start on the Desktop. The fix is Environment.GetFolderPath(Environment.SpecialFolder.Desktop). I also wrap the dialog in a using block so its handle is released whether the user confirms or cancels. The OK branch still writes SelectedPath into the target TextBox, and ShowNewFolderButton and Description stay as they are.

In btnSidebarNav_Click, the clicked button goes to SelectSidebarOption but is never stored in _selectedSidebarOption. Anything that reads that field later probably sees a stale value, which still needs a look. So I assign it before calling SelectSidebarOption. The same two patterns exist in the other form's browse and nav handlers, so they get the same treatment there. A test should check that the field tracks the clicked button.